The distribution report endpoints return file paths for reports that are never produced. When a year has no taxes, its path is still listed even though no PDF is written. In the multi-year comparative report, a path is listed for every pass, but only one combined PDF is printed at the end. Callers then try to open missing files. The returned list should name only PDFs that actually exist, with the combined report first.

In the simpler distribution method, each pass builds serverpath and adds it to ret right away. It then calls reportData.getDistribution, and only if reportData.taxes != 0 does it build a pdfPrintInfo and hand the model to the printer. So any year with zero taxes leaves a path in ret that has no file behind it. The fix is to add serverpath only after the printer is created, inside that same branch. Years with no data then drop out of the list instead of becoming broken links. I keep the call order the same otherwise. The later step that builds retorno from ret probably then sees only real files, but I still need to check what it does with each entry.

The comparative method has the same issue in a different form. serverpath is set and added inside what looks like a per-year block, but the single pdfPrintInfo and printer call come after that block, with ContinuousPageNumbering set on the pages. That call uses whatever serverpath holds by then. I add that path once, after the block, and insert it at index 0 so the combined report comes first even if ret gets other entries along the way. A test should cover several cases: a zero-tax year returns nothing for that year; a multi-year comparative run returns exactly one distribution path, at position 0; and every returned path exists on disk.